The jetted-fruit check in this job test fails or throws because the lines seen under "ObjectPool/" now include sound entries, which do not carry a numeric height. The count of the three jetted fruit rising above the pipe peak should ignore those sound lines and stay reliable.

Right now the test takes every line that `run.Seen(1, "ObjectPool/")` returns. For each one it splits on ", " and parses the second field as a float with the invariant culture. It keeps the lines whose value is above 1.95f and expects exactly three. That works only if every match is a position line. Elsewhere in this test, sound events show up as "sound …" strings, such as "sound FreeMode/Lion/LionPrepareAudio". So a sound played from an ObjectPool path probably matches the filter too. Its second field is either missing or not a number. Then float.Parse throws, or the split indexing fails, or the count comes out wrong.

The simplest fix is to skip lines that start with "sound" before parsing. Because the && short-circuits, the parse never runs on them. I prefer this to a TryParse-based filter. A TryParse would quietly drop any malformed position line, and that would hide a real regression. The test should still assert that exactly three entries exceed 1.95f.